The test host for the game drives menus only. A test or a person at its command line can click a UI path, slide a slider, wait, read text and ask for status. Nothing more is possible once a battle starts. Battles are played on the touch screen: you drag to aim, hold to fire, lift to stop, and some actions sit on keys. The host cannot do any of that, and it cannot report what the player sees of the aim. The wanted outcome is that battle input can be driven through the host and that the screen state can be read back. Without this, the guns cannot be tested the way a player uses them.

Today the Host class offers Find, Click, Text and Status. Its command loop knows click, slide, wait, text, status and quit, and its help line lists only those. The frame is advanced through EngineHost. I need the host to simulate a single finger on the screen plus key presses, and to describe the aim as the battle screen presents it. The gun tests I am writing, and anyone typing at the prompt, can then steer a real battle rather than calling hurt methods on muscles directly.

For touch I'll keep one static position, touch, which starts at the screen centre. TouchDown places the finger at (x, y), counted in pixels from the bottom left, sets the mouse button down through EngineHost.SetMouse, and steps one frame. TouchUp releases the button at the last position and steps one frame. Drag goes from the current touch to the target in equal steps. The step count is the distance divided by 20, rounded up, with a minimum of 1, and each step is one frame with the button held. I could jump the mouse straight to the target in one frame, but the game's aiming probably reads per-frame deltas. A single big jump would not look like a real drag, and it might be clamped or treated differently, so frame-by-frame movement is the safer imitation. The test helper steers the aim by watching the line after each frame. It probably calls TouchDown and then moves Input.mousePosition in its own capped steps, so the host only has to supply the primitives. Key presses the key for one frame and releases it on the next, which gives the game both a down edge and an up edge.

For reading the state, Look reports four things: the crosshair's colour (red when the Aim sprite's green channel is 0, otherwise white), its screen position, the ammo text from the HUD's GroupReload, and a head point for each active zombie under zombiePanel. The head point is the zombie's position raised 1.8 units, projected through Camera.main. Projection goes through WorldToViewportPoint scaled by the screen size. That keeps the numbers in the same pixel space that down and drag accept, so someone at the prompt can read a head position and drag straight to it. When no weapon is in use or there is no main camera, Look answers "no battle" instead of throwing. I still need to check that aimControl.aimPoint always has an "Aim" child and that the ammo text path exists in every battle mode. If either is missing, Look will fail.

The command loop gets down X Y, drag X Y, up, look and key NAME. The first three print Look afterwards, which saves a round trip at the prompt. key parses its name as a KeyCode through Enum.Parse, so a wrong name throws. That is acceptable for a dev tool, but worth knowing about. down and drag split their argument on a single space. The help text also needs extending to name the new battle commands.

One catch is that touch is initialised from Screen.width and Screen.height when the class loads, which may come before the screen size is settled. Drag without a prior down would then start from a stale point. The tests always call TouchDown first, so that is tolerable for now.

Tests should pin down the following. Dragging turns the aim line toward a target. Holding the touch fires and reduces the ammo text. Lifting stops the fire. A key switches or reloads the weapon. Look reflects the crosshair turning red over a zombie. The weapon tests, built on the battle test base class now shared with BattleTests, rely on these host calls.